The Game code still leans on the Boo/UnityScript runtime helpers. It pulls in Boo.Lang.Runtime and UnityScript.Lang, walks child transforms through runtime enumerator and coercion services, and reaches every Renderer, Collider, Camera, Text and Button through GetComponent(typeof(...)) with explicit casts. This is hard to read and keeps a dependency on legacy assemblies we want to drop. The goal is for this part of Game to compile as ordinary C# against UnityEngine alone, with typed lookups and plain iteration. Track building, warnings, character preview, currency tickers and crew rewards must behave exactly as they do now.

Right now this part of Game imports Boo.Lang.Runtime and UnityScript.Lang for two things. The overlap check and InstantiateBuildTrackObject walk children by calling UnityRuntimeServices.GetEnumerator on a transform and then RuntimeServices.Coerce on each element to get a Transform. Everything else goes through the weakly typed API. Instantiate is called on UnityEngine.Object, with a cast on the prefab and another on the result. Renderers, Colliders, the Camera and UI Text or Button components are fetched with GetComponent(typeof(X)) and cast. Vector3 literals carry explicit float casts. None of this is wrong, but it is noisy, and the using lines tie the file to assemblies I want gone.

The enumerator-plus-coerce loop is what a foreach over a Transform already does: Transform enumerates its direct children, and foreach casts each one to Transform. So foreach (Transform pi in DraggingObject.transform) keeps the same order and the same elements, and it lets me delete both usings. The typed replacements are just as direct. GetComponent<Renderer>() returns the same component, or null, as the typeof form, and generic Instantiate of a GameObject returns a GameObject without casts. I am leaving the pieceCollider lookups in the typeof form. They are only tested for truthiness, so they need no cast and no using, and keeping them limits churn. Vector3 (0, 0, 0) and (0, 180, 0) convert implicitly from int, so dropping the float casts changes nothing.

For the UI, calls like CharacterName.GetComponent(typeof(Text)) or CharacterButtons[i].GetComponent(typeof(Button)) become a direct .text or .interactable. That only compiles if CharacterName, CharacterRecoveryValue, CharacterCostValues, CharacterUnlockVideoCounter, TickerCurrency, TickerWeekly, TickerCareer and CharacterButtons are declared as Text or Button. Those declarations probably live in another partial of Game and still need a look and retyping. Generic Instantiate also needs TrackStart, TrackEnd, TrackObjects.Holders, CharacterPrefabs and FacePrefab to be typed as GameObject. The extra cast on those arguments suggests they may not be, so I need to check them.

The risky edge case is serialized references. If a field changes type in the inspector, say from GameObject to Text, the references stored in the scene or prefab may not carry over. I need to confirm every one of those fields still points at the right object afterwards. Otherwise the first .text assignment throws a NullReferenceException where the old code found the component at runtime. Null behaviour elsewhere is unchanged: Hit is dereferenced exactly as before, and the generic lookups fail in the same places the cast versions did.

The other partials of Game need the same pass. Hammer and FlashingMeshes are used directly as Rigidbody and Renderer there, the crew menu setup drops the throwaway _, __ and ___ temporaries, and the start-up code fetches Camera, Collider and Animator generically. The using removal only holds if no remaining code in this file calls into Boo.Lang or UnityScript.Lang, so I should search for any leftover RuntimeServices or UnityRuntimeServices calls before I drop the imports.

A test should pin down behaviour, not syntax. InstantiateBuildTrackObject(-1) and (-2) should return active objects on layers 12 and 13. A regular type should copy lightmapIndex and lightmapScaleOffset from TrackObjects.Meshes[Type] onto the hit piece and end up rotated 180 degrees about world Y. Each call should increase ObjectsCreated by one, move the camera back 10 on z and raise farClipPlane by 10. The warning add and remove path should restore the shared material. AddCurrency should clamp at zero and write the ticker text, and ShowCharacter should fill the name, recovery percentage and cost labels. Finally, the project should build with the Boo and UnityScript assemblies removed.